The car animation code in the MonoDroid UI has a redundant local, `shortPositions`, in `AnimateAdvancement`. It only copies the `positions` parameter, and its name wrongly suggests some shortening or conversion. This is part of a wider cleanup of misleading or needless locals across the UI. Behaviour must stay exactly the same.

Right now `AnimateAdvancement` assigns `positions` to `int shortPositions` and uses only that copy. It uses it in the non-zero check and as the multiplier in both branches, the `CarSide.Left` branch and the other one. Each branch chains `TranslationXBy`, `TranslationYBy`, `ScaleXBy` and `ScaleYBy` on `Animate()` with a 500 ms duration. Both are plain `int` and nothing changes the copy, so the alias adds nothing. Its name makes a reader look for a truncation that never happens. I'll drop it and use `positions` directly, leaving every constant and sign as it is. That covers 0.007f of `_gameWindowRect.Right`, -0.02f of `Bottom`, -.04f for scale, and the negated X term for the right side.

I considered a different cleanup: factoring the duplicated chains into one call with a side-dependent sign. That would change more than the naming problem calls for, so I'll leave the structure alone. Nothing else in this file needs to change. The same kind of local-variable tidying runs through the other UI files. There's no new behaviour to test. A check that a car still moves and scales the same amount for positive positions, and does nothing for zero, would be enough.